The SeldaBex buy/sell screen, when opened through the screen service, should use the portfolio the caller supplies and show the caller's chosen price as the suggested order price. An empty price should mean the live quote. Today callers cannot reliably set that price through the screen parameters.

Right now `OpenSeldaBexBuyAndSell` builds `SeldaBexBuyAndSellScreen` from `screenParams.PortfolioName` and copies `screenParams.SuggestedPrice` into the window. I am adding `PortfolioId` to the parameters. It reads and writes the same `portfolio` field, so switching the constructor argument to it changes the naming only, not the value.

The price is different. `Price` is a new, separate property, so the service has to read `Price` rather than `SuggestedPrice`. Otherwise whatever callers put there never reaches the window. The existing ordering stays as it is: the window is built with the portfolio first, then `OrderInfo` is set before symbols are fetched.

I still need to check how `SuggestedPrice` on the screen treats an empty string, since empty is supposed to mean "use the live quote". I also need to update the callers that build these parameters so they set `Price`, and see whether anything still relies on the old property.

A test should open the screen with a given `Price` and check that `SuggestedPrice` matches it. With an empty `Price`, the screen should fall back to the live quote. The test should also confirm the portfolio reaches the constructor.